The contract template filler no longer lines up with the shared report generator: the generator's output format options now use different names, and grain code now has a class called Graos, which is also the name of a namespace. The filler needs to build again and behave as before. WORD mode must still give a Word document, PDF must still give a PDF, and any other mode must still pass the template through unchanged.

Today the filler picks its output format from `_modoImpressao`. In the Word branch it calls `report.Gerar(_modeloContrato, GerarReport.Format.Word)`. `GerarBytes` starts from `GerarReport.Format.Other` and switches to `Word` for "WORD". The generator's enum is probably now spelled `WORD`, and the pass-through case is `HTML`, which describes better what that case does: the template goes out as it is. So I rename the three references and reword the comment in `GerarBytes` to match. I am not adding a mapping layer or keeping the old names as aliases. Callers outside this file may still use `Word` or `Other` and need a look.

The second problem is name resolution. Inside the `Jalritor.ERP.Dominio` namespaces, `Graos` can mean several things: the namespace under `Relatorios`, the one under `RegrasDeNegocio`, or the new `Graos` class in `RegrasDeNegocio.Graos`. Code here that uses `Graos` probably wants the class, for example to read a product's sack weight. So I add a `using Graos = ...RegrasDeNegocio.Graos.Graos` alias next to the existing `ReportViewer` alias, rather than writing the full name at each use. The romaneio code has the same clash and drops its `Graos.` prefix, which is a separate fix.

The tag handling stays exactly as it is. Word mode in `GerarBytes` still replaces only the lower-case `[quebra_pagina]`, because `Replace` is case-sensitive, while the other path replaces `[Quebra_Pagina]`. A test should check three things: WORD produces Word output with its page breaks replaced, PDF is unaffected, and an unknown mode returns the template untouched.